The timeline views no longer build against the sequence model, because they expect things from it that it does not offer. They call the edit actions with only the action, for example to check whether paste is possible after a copy or cut. They also need the model to do several jobs: raise a refresh for views of the whole sequence, hand media clips to the media editor, report a locked track to the user, and recognise library drags of effects and transitions. They need the keyframe value-scale converters and a notifiable "show track headers" setting as well. The model should provide all of this so the timeline compiles and works again.

Today SequenceModel derives only from Model. Its edit-action entry points take an action type, and the "can do" variant also takes a parameter. Its refresh goes out through ViewRefreshEvent and, for simulated edits, SimulateViewRefreshEvent. The timeline code has moved on. The clipboard handlers call CanDoEditAction and DoEditAction with just EditActions.SELECTION_PASTE or SELECTION_COPY, and they read the result as IEditActionResult. The video-format dialog now passes EditActionType.DoIt. Enum names such as TrimTypeTrim, Trimming and RollTool have changed elsewhere. The model has to meet the views where they now are, so I am adding members to it rather than rewriting the callers.

For the edit actions I am adding single-argument overloads of DoEditAction and CanDoEditAction. Each forwards with EditActionType.DoIt and a null parameter, which matches how the existing two-argument DoEditAction already forwards. The "can do" path still ends in OnCanEditAction, so the derived models decide nothing new. I am also declaring the class as implementing IFeatureService. I still need to check that interface's members against what the class exposes once these additions are in, because a missing member will only show up at build time.

On refresh, whole-sequence views need an event of their own rather than subscribing per track, so GlobalRefreshEvent fires right after ViewRefreshEvent with the same changed infos, scroll state and force flag. It comes before the simulate event, and the forced-refresh path raises it too, with an empty list and force set to true. OpenMediaClip gives the view's host a plain EventHandler hook. IsOpenMediaEditor looks up the track and clip defensively. A missing Sequence, a missing track, or a clipIndex at or past GetClipCount all yield no clip. Groups, nested sequences and montages answer false so the caller opens its own editor; any other clip raises OpenMediaClip and answers true. For now effectId and hint are accepted but not used.

The keyframe converters are stored in object fields and cast back to IValueConverter on get. The setting for showing track headers defaults to true and raises OnPropertyChanged only when the value really changes, so bindings do not churn. ShowTrackLockErrorMessage follows the usual error pattern. It fetches IErrorHandler from PublicInterface and throws InvalidOperationException if none is registered. It then reports a modal error against the main window, using the MECNS caption and locked-track strings through StringTranslator.

The drag helpers need the asset database and drag-drop format types, hence the new using directives. IsBrowserDragData guards against null data and checks for DragDropFormats.DbObjectList. The filter and transition checks read that list through DataObjectHelper. They look only at the first asset, and they answer false for a missing or empty list. A filter is whatever the asset type registry calls an Fx asset. A transition is compared against _transitionAssetType, which I expect is already set up in the model; that is worth confirming. I should also check whether DataObjectHelper.GetData copes with null data, since the two type checks do not guard for it themselves.

Tests should pin down several things. The single-argument overloads must behave exactly like DoIt with a null parameter. GlobalRefreshEvent must fire on both refresh paths with the same arguments as ViewRefreshEvent. IsOpenMediaEditor must return false, without raising the event, for an out-of-range clip index and for group, sequence and montage clips, and true with the event for an ordinary clip. IsShowEntireTrackHead must notify once per real change and not for a repeated value. The drag checks must answer false for empty asset lists.